Adding a row to the watch list through Add can leave the object's monitor locked for good if the row insert or the save to the database throws, and later callers then hang. The save path also needs tidying: rows should be marked accepted as the adapter writes them, not left in a pending state. Adding rows should stay thread-safe and fail cleanly.

Add takes Monitor.Enter(this), adds the DataRow to tblwatch, calls Update, then calls Monitor.Exit. If tblwatch.Rows.Add throws, for instance on a constraint violation, or if Update lets an exception out, Exit never runs and the lock on this is held forever. Every later call that locks the same object blocks. I'll wrap the add and the Update call in try and put Monitor.Exit in finally. A C# lock block would do the same, but try/finally keeps the explicit Monitor style the file already uses. Update itself runs inside a try, but its catch is not in view, so I should check what it rethrows.

In Update, AcceptChangesDuringUpdate is set to false, so the adapter leaves rows in their changed state after writing them, and only the later tblwatch.AcceptChanges() call clears them. I'll set it to true so each row is accepted as it is written. AcceptChanges still runs after that, which is harmless. A test should force the add to fail, then check that a second Add from another thread still gets the lock. A second test should check that the rows are Unchanged after a successful save.